When a JSON service is merged into a matching component, the flag that records whether an existing type already took its parameters is called `served`. That name says nothing about what happened, so the fallback branch is hard to read. It should state plainly that the merge took place, with no change in behaviour.

In the loop where a component's Key equals jsonService.Type, I scan component.TypeList.Types for a type whose ComponentName equals jsonService.Id. If one matches, MergeParametersFromNgxOption fills its ParamList, the flag is set, and the loop breaks. If nothing matched, the code after the loop starts building a new entry, beginning with the label from jsonService.Label["en"] and switching to the lang label when one exists. The flag is called `served`, but its only job is to record that a merge happened. I rename it to `merged` so the `if (!merged)` branch reads as "no existing type was merged into".

This is a pure rename of a local variable. Control flow, the break, and the label fallback all stay as they are, so there are no edge cases and no callers to update. Related files get the same kind of tidying, for example `elm` becomes `parameter`. Existing tests of the merge path are enough: a matching Id merges into the existing type, and a non-matching Id takes the fallback branch.